The whiteboard controller code is harder to read than it needs to be. Event handler parameters are named arg1 and arg2, local variables have cryptic short names like vp and ws, and the audio timeline casts a value that is already a float. This is part of a wider readability cleanup across the whiteboard and asset library scripts. The goal is clearer names and less noise without changing any behaviour: browser parenting, the video and audio timeline bars, and media-change handling should all work exactly as they do now.

In this file, OnMediaContentChanged takes (ContentType arg1, string arg2) and uses neither parameter; it only calls ToggleBrowserController. Naming them contentType and contentUrl makes the handler's signature explain itself to whoever subscribes it. WhiteboardCanvasToWorldSpace stores worldScreenTransform in a temporary called ws and uses it exactly once, so I can pass the field straight to SetParent. The calls to SetOffsetToZero and ZeroOutTransform that follow stay as they are.

In UpdateVideoTimeline, vp becomes videoPlayer. The cast (float)(time / length) stays, because VideoPlayer.time and length are doubles. The existing comment already says a length of 0 yields NaN. I am leaving that as it is, since this is a naming pass and not a behaviour fix. The audio path is different: AudioSource.time and clip.length are both floats, so the (float) cast there does nothing and can go. The null-clip guard before the division stays.

Everything else is a rename or an inlining, so none of it should change runtime results. The places to check are the subscriptions to OnMediaContentChanged, which should not care about parameter names since delegates bind by signature, and a compile to confirm the float arithmetic for the audio ratio still type-checks. No new test is really needed. If one is added, it should pin down that the progress width is background width times time over length for both the video and audio sources, and that a null audio clip leaves the bar untouched.